GetUniqueID in BaseAchivement throws on devices whose regional settings format dates differently. It relies on the date string having only digits and '/', and other locales break that. Achievement IDs should come out the same on every device, whatever the language or region.

Right now GetUniqueID joins the TimeOfDay parts, keeps the first 6 characters, and then appends DateTime.Now.Date.ToString(). It strips '/' and cuts the result to 9 characters. That date string follows the current culture. A locale such as de-DE writes "dd.MM.yyyy", and others use '-' or other separators. Those characters stay in the string after the '/' removal, so the later Int32.Parse throws, as the existing comment warns. I'll format the date with CultureInfo.InvariantCulture, which always starts with "MM/dd/yyyy". With the '/' removed, the three date characters that survive the cut are digits.

I'm not building the ID a new way, because that would also change IDs on machines that work today. The invariant form probably matches what en-US devices already produce, so those IDs stay the same. I'll update the comment to describe the invariant format. A test should set CurrentCulture to something like de-DE, call GetUniqueID without an exception, and restore the culture afterwards.